Calling First, FirstOrDefault, Last or LastOrDefault on queries through this LINQ provider behaves like Single. Multi-row results throw, and nothing ever picks the first or last element. These operators should return the first or last item with standard LINQ semantics, including the default-when-empty variants.

ExecuteSingle currently runs the full collection query through ExecuteCollection and then applies Single logic. The existing comment admits that First and Last also land here, so every one of them acts as Single. It throws when more than one row comes back, and it throws on an empty result unless returnDefaultWhenEmpty is set. Since a First query is usually written expecting several rows, this is plainly wrong.

The smallest fix is to look in queryModel.ResultOperators for a LastResultOperator or a FirstResultOperator. If one is there, I return Last/LastOrDefault or First/FirstOrDefault on the materialized collection, using returnDefaultWhenEmpty to choose between the two. Single stays the fallback path. Pushing a limit into the generated query would be more efficient, but it needs changes in the query execution, which I'm not touching here. Last also depends on the order the query returns rows in, so ordering probably matters for callers. Tests should cover First and Last on multi-row results, the OrDefault variants on empty results, the throwing variants on empty results, and Single still throwing on multiple rows.